When a job scheduled from metadata is sent to the legacy scheduler, it uses the wrong enum members. Monthly schedules go out as MonthlySpecificDay, and jobs go out as JobType.CustomJob. Related code is moving to different member names in the scheduler enums. The metadata job path needs to produce the values that the legacy scheduler and the shared Prirenor.Interfaces.Jobs definitions now expect, so monthly jobs and user jobs are recorded correctly.

When the schedule type is ScheduleType.Monthly, the code fills oldScheduleParameters.Type with Convert.ToInt32 of Prirenor.Interfaces.Jobs.ScheduleType.MonthlySpecificDay. It puts jobSchedule.DayOfMonth in Interval and the frequency recurrence in RecurrenceFactor. The two places that build job parameters, one from jobForExecution.Job and one from jobForExecution directly, both pass JobType.CustomJob. Elsewhere the names are shifting: JobType.Bot becomes JobType.System, the OnEndStep members are renamed, and the task event and transition enums get new names. The user-created counterpart is therefore JobType.User, and the monthly legacy type should be ScheduleType.Monthly.

I keep the Convert.ToInt32 cast instead of hardcoding a number. That way the stored integer follows the enum definition. Interval still carries the day of month, so the monthly case keeps its meaning. Both job-parameter constructions must change together, or the two paths would store different job types. Other references to CustomJob or MonthlySpecificDay in the project probably need a look as well. A test should check that a monthly metadata schedule produces the integer for ScheduleType.Monthly with Interval equal to DayOfMonth, and that both construction paths create jobs typed as JobType.User.